The protected helper that maps a COM port to its "not connected" error code is named ErrorCodeFromFomPort. "Fom" is a typo for "Com", and it sits next to InstrumentNumberFromComPort. The misspelling makes the helper harder to find by search and reads like a different concept. The helper should carry the correctly spelled name everywhere it is defined and called, with no change in behaviour.

Today ErrorCodeFromFomPort is a protected method on the shared base class. Its doc comment says it returns 100 when no port is given (auto mode, comPort == 0) and 10 for an explicit port. Every operation that fails to resolve a port to an instrument calls it. Some pass its result to ReturnMessageFromErrorCode together with InstrumentNumberFromComPort(comPort), some assign it to retCode or errorCode first, and the UV-adjust paths return it without an instrument number. In this file there are four such call sites, including the early returns after the COLOR_MUNSELL_C handling and the spectral data path. Nothing about the logic is wrong; only the name is.

I'll do a straight rename to ErrorCodeFromComPort and not add a forwarding alias. An alias would keep the typo alive and invite new callers to use it. The method is protected, so the impact is limited to this class hierarchy, though any subclass elsewhere in the project that calls the old name probably needs the same update, so I'll search the whole solution for "FomPort". Because the compiler catches any missed call site, a clean build is the main check. Any existing test that hits the unresolved-port path should still see 100 for comPort 0 and 10 for a nonzero port.